In the Revit fill-override code, the array that holds the candidate setter method names for projection (surface) and cut fill has a meaningless, unclear name. It should be renamed so that anyone maintaining the version-reflection logic can see at a glance what it holds.

The method reflects on Autodesk.Revit.DB.OverrideGraphicSettings to cope with API renames. It builds a jagged array of two groups, one for surface/projection and one for cut. Each group lists the new colour and pattern setter names first, then the old ones. The loop then resolves each group's color setter by trying grup[0] and falling back to grup[2]. The logic is fine, but the array is called grupMetreurot, which says nothing about its contents. A reader has to study the nested strings to work out that they are setter names. Naming it namaSetter makes the intent plain and matches the Indonesian naming used nearby (warnanya, grup, tipe).

This is a pure rename with no change in behaviour. Only the declaration and the one foreach use refer to it in the lines I'm touching. I'll still check the rest of the method for any other reference before compiling. No new test is needed, and existing behaviour for both old and new Revit API names stays as it is.